Restoring a CPC backup only works on Windows. The restore routine in clsBackUp unpacks the archive into a hard-coded scratch folder, C:\CPCTEMP, to check it before extracting it for real. On Linux or macOS under Mono, for example in a test run, that path is not a real drive path, so the containment check, the folder count and the cleanup never touch a proper temporary location. Windows users should keep the same C:\CPCTEMP folder as today. On other systems the restore should use a folder under the system temp directory, so backups can be restored and tested there.

The restore branch of clsBackUp writes the literal "C:\\CPCTEMP" in several places. It is the containment target passed to EntriesStayInside, the folder that is created or wiped and recreated, the destination given to zip.UnZip with a trailing backslash, the DirectoryInfo whose top-level folders must number exactly two, and the folder deleted at the end. On a Unix filesystem that string is just an odd relative name with backslashes in it, so none of these steps behave as intended.

I'll compute the path once in a static readonly field. If Path.DirectorySeparatorChar is '\\', it stays exactly "C:\\CPCTEMP", so Windows behaviour does not change. Otherwise it becomes Path.Combine(Path.GetTempPath(), "CPCTEMP"). I prefer a single field to rewriting each call site, because all five uses have to agree. If the containment check looked at one folder and the extraction went to another, the check would be meaningless. I could also use Path.GetTempPath() on Windows, but that would move an existing folder users may expect, so I keep the old path there. The trailing separator for UnZip becomes Path.DirectorySeparatorChar rather than a hard-coded backslash.

ZipClass's GetRelativePath also needs to treat '/' as a separator, so Mono paths compare properly during containment and extraction. The early returns still leave the scratch folder behind, as they do now. Tests should round-trip a zip through UnZip with a '/'-terminated destination, and check that an entry like "../escaped.txt" is skipped and recorded in zip.Desc. A restore test on non-Windows should confirm that the scratch folder is under the temp directory and is removed after a successful restore.